The scene table has no entry for the PvP matching screen or the raid boss pre-battle screen. Tapping a league, or the raid boss list's attack, therefore cannot open these screens and go on to the battle. Both flows should load their screens with the right controllers and reach the battle.

SceneTable maps each scene name to the controller types that are attached when the scene loads. PvpListScene, PvpResultsPopupScene, RaidBossListScene and RaidBossResultScene have entries. PvpMatchingScene and RaidBossPreBattleScene do not, so pushing either one gives no controllers, and the flow probably stalls there. The fix is two more Add calls, placed in alphabetical order with the rest. PvpMatchingScene needs only PvpMatchingSceneController. RaidBossPreBattleScene should follow the pattern of RaidBossResultScene: RaidBossRefreshController and RaidBossStatsController first, then RaidBossPreBattleSceneController, so the shared refresh and stats behaviour is present before the scene's own controller runs.

The tests should pin down both routes end to end. For raid, the list's OnAttack opens the pre-battle scene. The second fight uses two energy, leaving one, and starts the battle against that boss. With no energy, the refill popup charges premium currency and stays on the pre-battle screen. For PvP, a league chosen from the list goes through PvpMatchScene and PvpMatchingScene to the battle against the matched opponent.